The service layer is full of cryptic or misspelled local and parameter names: `contex`, `dinamicData`, `eltrminalFiyat`, `formaAdi`, `_kilitkontrol`, `k`, `t`, `rm`, `__depolar`. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In AktifKullanici the constructor takes an IHttpContextAccessor named `contex`. That name is a misspelling and hides what the object is. I'm renaming it to `httpContextAccessor` to match the type. The Id lookup stays exactly as it is. It reads the "id" claim first, then falls back to the first claim whose type ends in "nameidentifier", and is null when neither exists. The null-conditional chain and its order stay untouched.

This belongs to a wider cleanup of names across the services. Examples are `kilit` for the lock-check result, `belgeTarihi` for the date, `fiyatTipleriKisitli` for the price-type restriction flag, and `formAdi` in Log. The parameter rename is local to the constructor, so dependency injection callers are unaffected. Log's parameter rename could break any caller that passes it by name, so I'll check call sites. A test should confirm that Id still resolves from "id", then from nameidentifier, and is null otherwise.